The world leaderboard's user-count label is wrong when only a few people are ranked. It shows the padded figure used to estimate the player's place instead of the real number of users plus the player. For example, with two ranked users it reads 513 instead of 3. Fix the label so players see an honest community size.

A second problem: the prepared row object is left orphaned and never shown when the leaderboard fetch returns nothing, or when the player ends up at position 0. It should be cleaned up in both cases.

Right now the count from the leaderboard gets raised to 512 whenever it is below that. This keeps the extrapolation `playerPos = count - (count-256) * currentDelta0Completed / total` working over at least 256 places beyond the top 256. The `realUserCount` label is only written after that clamp, so it always shows at least 513. The clean fix is to set the label from the untouched count, plus one for the player, before the clamp runs. I would rather not keep two variables or undo the clamp, because the clamp exists only for the extrapolation and the label should simply come first. The existing test that expects "\n513" should change to expect "\n3" for two real entries. It should also keep checking that the player's extrapolated position stays "#513", which shows the clamp still applies to the position.

Separately, the row object `go` gets instantiated before the early return for an empty or null leaderboard. It is also skipped when `playerPos` is 0, because AddHighScores inserts the player at slot 0 instead. In both paths it is never parented and is left dangling, so I destroy it there. I also reword the comment to say the header row is dropped.